On the help page, a single touch on a menu row can open the chosen option twice, pushing the same page two times. One touch should open the selected option exactly once. Duplicate navigation is confusing and breaks back navigation.

In HelpPage, the row's selection handler (ListView_ItemSelected) and the tap gesture recognizer on the row both raise OnNewMenuClicked. MenuPopup_OnNewMenuClicked then awaits GoToSelectedOption with the same MenuItemType both times. The existing comment already admits that one touch can open the option twice. Because the handler is async void, the second call starts before the first navigation finishes, so both get through.

I could drop one of the two event sources. But the tap and the selection probably cover different cases, such as re-tapping an already selected row, so I'd rather keep both and make the handler ignore repeats. A simple flag on the page, set before awaiting, is enough. It never needs resetting because every option removes this page. That assumption deserves checking in GoToSelectedOption; if any option ever keeps the page alive, the flag would block all later menu taps. I'll update the comment to say this. A test should fire both events for one touch and confirm that exactly one navigation happens.